The Angle extend-profile tool file still imports namespaces it no longer needs, including MiraTo.D2Model.Common and MiraTo.M3DApp.Document. It also brings in logging through MiraTo.Logging, which does not match the logging namespace now in use. These imports should be cleaned up so the project builds against its current namespace layout without stale dependencies.

The Angle tool's using block pulls in MiraTo.D2Model.Common and MiraTo.M3DApp.Document, and nothing in the tool's body probably refers to either any more. Logging comes in through MiraTo.Logging. Other Extend files are being trimmed the same way, and one of them drops a `Logging=MiraTo.Logging` alias. That suggests the logging types now sit under a top-level `Logging` namespace, so `using MiraTo.Logging` here has to become `using Logging`. I still need to confirm that the logger calls in this file resolve under that namespace.

I'll remove the two unused imports rather than alias them. Before deleting each one, I need to check that no type in the file, for example something from D2Model.Common that the angle calculation might use, resolves only through it. A clean build of the project is the real test. It should show that the Angle tool compiles and still resolves Circle, Line and the logging references without ambiguity.